Two local variables in the loading widget have misleading names. In the per-actor load-state check, the value fetched from ActorAvatars is called `ps`, which says nothing about it being an avatar. In SnapshotReloadReady, the cached ReloadScene is called `ui`, which suggests a UI element rather than the scene. Anyone reading or changing this readiness logic has to work out what these hold. Rename them so each says what it refers to, with no change in behaviour.

Today the per-actor load-state method looks up `ActorAvatars` for the actor into `ps`. It treats the avatar as up if the actor is in `SceneLoadedActors` or `ps` is non-null. While `outroInFlight` is set it returns Loading until `AvatarOutroDone(ps)` holds, and later it returns Ready when `AvatarReady(ps)` is true. `SnapshotReloadReady` copies `reloadSceneCache` into `ui`. If that is null, which includes a destroyed object under Unity's overloaded ==, it throttles on `nextReloadSearchTime`, calls `FindObjectOfType<ReloadScene>()`, stores the result back and reads `PlayersReadyList`. Neither name matches its type, and that is the only problem.

I'm renaming `ps` to `avatar` and `ui` to `scene`. These follow the dictionary and the type, and they fit the nearby identifiers `AvatarReady`, `AvatarOutroDone`, `reloadSceneCache` and `ReloadScene`. I leave the fields and methods alone because they already read well. Renaming them would reach outside these two methods for no benefit. I also keep the Unity null comparison on the local exactly as it is, so the destroyed-object re-search still behaves the same.

Both variables are locals, so nothing else in the project refers to them. I still need to catch every use in each method. The outro try/catch and the `AvatarReady` check both use `ps`, and the search branch uses `ui` several times. A missed one would either fail to compile or quietly bind to something else. Existing tests of load-state transitions and reload readiness should pass unchanged. If any test is worth adding, it should pin the destroyed-cache re-search and the 0.25 s search backoff, so this rename can't break them unnoticed.